The clan tests set the clan's base record and the timed boss chest records by writing straight into ClanData, so they never exercise the path the live game uses. The server's base record, helper list and chest-opened frames are not handled by the clan message handler today. As a result, a base record that arrives while the manage window is open does not refresh it, and a chest the player claims never shows who opened it. The tests should feed these records as server frames, and the windows should react to them, so that the tests cover real client behaviour.

Today ClanTests' setup assigns a CMD_G_FightTeamBase into ClanData.MyData[2] by hand. The full-clan test does the same with nMember set to 20. The timed boss reward test puts a FightTeamSummonItem into the TimeBossInfo slot the same way. None of these pass through the network handler, so the tests prove only that windows read ClanData. They do not prove that the client stores what the server sends. The RaidsTests relic chest test has the same habit with the base record, the help summon info and the summon info.

The cause is in ClanNetMsg. It registers for member, science and timed boss fight frames, but not for SUB_G_FIGHTTEAM_BASE, the help summon info, the summon reward info, the summon refresh or the timed boss reward info. I'll register those and handle each one. The base record goes into slot 2, and if ClanViewManage is open it gets UpdateDisplay(null). The help summon info goes into HelpSummonResult. The three chest frames share one case, because they differ only in table and in whether the table is cleared first. The timed boss frame writes to TimeBossInfo and the two summon frames write to SummonInfo. The refresh clears its table before storing every item in the frame. Each item is stored by its iChestIndex. If the open ClanRelicView matches the boss kind, checked against ClanData.m_bTimeBoss, it is told about the item.

ClanRelicView needs an UpdateDisplay that takes a FightTeamSummonItem and sets dwPlayer on the RelicRewardEntry whose index matches. That is how a claimed chest comes to name its opener. Anything other than that item type is ignored. I won't call the window from the test directly, since the point is to go through the frame.

In the tests I'll add SendBase(members) to ClanTests. It sends the base frame for clan 40, led by 7, then waits with RunUntil until slot 2 holds the expected nMember. Messages are probably handled on later frames, so waiting on the stored value is safer than a fixed wait. SendChest(user, chest) does the same for the timed boss reward info and waits on the dwUserID stored at that chest index. RaidsTests gets a generic Clan<T> helper for its frames, and each call passes its own stored-condition.

The timed boss test gains a real claim answer. After clicking chest 3 and checking the request frame, the test sends SendChest(7, 3) and asserts that chests[3].lbName.text reads "阿明". That pins the whole chain: the frame is stored in the timed boss table, the open relic view is updated, and the entry resolves the member's nickname. The full-clan test, now driven by a 20-member base frame, should still hide invite and recruit. I'd still like to check that RunUntil fails rather than hangs if a frame is never stored.